If XML serialization or deserialization throws, TestClass2's SaveToXmlFile and LoadFromXmlFile leave the StreamWriter or StreamReader open until it is garbage-collected. The file stays locked, so a retry or a delete can fail. Both methods should release the file whether or not the serializer throws. The same should hold for the matching file and database helpers elsewhere in the project.

Right now SaveToXmlFile creates a StreamWriter, calls oSerializer.Serialize and then Close. LoadFromXmlFile does the same with a StreamReader and Deserialize. Close only runs when the serializer call returns normally, and the existing comment even admits that the handle leaks on an exception. A malformed XML file or an unserializable value would leave the file locked. I'm wrapping each serializer call in try/finally so that Close always runs. I'm keeping the existing variable names and the explicit Close instead of switching to using blocks, which matches how the sibling classes are being fixed. The outdated comment about the leak goes away. The Deserialize comment about default-constructor initial values stays and moves inside the try.

The constructor of the reader or writer stays outside the try. If opening the file fails, there is nothing to close, so the finally never sees a null. In the load path the cast result is assigned inside the try and returned after the finally. Every path that reaches the return has assigned it, so the compiler accepts it. A useful test makes the load throw, for example on malformed XML, and then checks that the file can be deleted or reopened right away.